Several string extension methods in XR.Utility keep their search position in a local named `num`. That name says nothing about what the value is, so the methods take longer to read and review. The locals should get descriptive names. Behaviour must not change, because callers depend on these helpers as they are.

EmailName, EmailLocation and ReplaceFirst all store the result of IndexOf in a local called `num`. In the email helpers it is the position of '@'. In ReplaceFirst it is where `search` first occurs. I'm renaming it to `atIndex` in the email methods, because the '@' is what matters there, and to `index` in ReplaceFirst, where the search string is arbitrary. The same kind of cleanup is happening in the Transform extensions, where `flag` and `num` become `isFirst`, `cadModelLayer` and `count`, so the naming stays consistent across the namespace.

This is a rename only. The checks stay exactly as they are: `== -1` in the email helpers and `< 0` in ReplaceFirst. The substring arithmetic also stays the same: `atIndex + 1` and `index + search.Length`. The locals are private to each method, so nothing else needs to change. Tests should still pin down the current behaviour. With no '@', EmailName returns the input and EmailLocation returns empty. With '@', the split happens at the first '@'. ReplaceFirst replaces only the first match and returns the text unchanged when there is no match.